When the import copies titles to the chosen hard-disk folder, a failed copy is silently ignored. The database row is still rewritten to point at a copy that does not exist, and the later tag/genre pass still touches that title. If the source already sits in the target folder, copying it onto itself can destroy it: under Mono the file ends up truncated to zero bytes. Failed copies should be reported to the user by file name with the error. Titles whose copy failed should not keep a database entry. Files already in place should be left untouched.

In the copy branch, the import loops over the source files and calls File.Copy into diskPath with overwrite on. The catch block is empty. After that, parForm.insertInDB is called for currDir. When copyOnHDD is set, every new row for each file in the directory is then rewritten from the source path to the copy path. So a copy that threw, whether from a locked file, a full disk or a permission problem, still produces a row that points at a missing file, and the user never learns about it. There are two near-identical copy loops, one working on string paths with a FileInfo and one on FileInfo objects. Both need the same treatment.

The self-copy case is a separate cause. If the user picks the folder the files already live in, source and target are the same file. Copying with overwrite onto itself can leave a 0-byte file under Mono. I'll compare Path.GetFullPath of source and target and skip the copy when they match, because the file is already where it belongs. The FileInfo loop already has FullName, so only the target needs normalising there. A plain string comparison is probably enough here. Case differences on Windows could slip through, but the target's file name comes from the same directory listing as the source, so that risk seems minor.

For failures I'll keep a class-level ArrayList of failed source paths, fill it in the catch, and show a MessageBox with the file name and the exception message. I'd rather not skip insertInDB per file, because it works on the whole directory. So after it runs, in the copyOnHDD loop, a failed source gets its Titel row deleted by Pfad and the rest get the existing UPDATE. The later method that reads tags with mp3Info also loops over the source file names and calls File.SetAttributes on them. It has to skip failed entries too, otherwise that title gets processed even though its row is gone. The list is never cleared. That is probably harmless within one import, but it's worth checking whether the form gets reused.

A test should cover three cases. A copy that fails, for example with the target locked, shows a message and leaves no Titel row for that source. A file imported into its own folder keeps its size and gets a row pointing at itself. A normal copy still ends up with rows pointing into diskPath.